The lambdas that look up the .s19 and .xml files in the output directory name their parameter with a verbatim `@file` prefix. The prefix does nothing here and makes the lookup harder to read. The two lookups should use a plain parameter name, and their behaviour must stay exactly the same.

Each of the two lookups calls `FirstOrDefault` on `filesInOutputDir` with a lambda whose parameter is written `@file`. The lambda compares the file's `Extension` case-insensitively against ".s19" or ".xml". The `@` verbatim prefix is only needed when an identifier collides with a C# keyword. `file` is at most a contextual keyword in newer language versions, and a lambda parameter named `file` still compiles. So the prefix is noise and probably confuses readers, who may think it has some purpose. I drop it in both lambdas, both in the parameter declaration and in the `file.Extension` use. I leave the comparison logic, the `StringComparison.OrdinalIgnoreCase` choice and the null check that follows alone.

This is purely cosmetic. The compiled behaviour is identical, so no other code has to change. No new test is strictly needed, but any existing test that checks a false return when either the .s19 or the .xml file is missing, including upper-case extensions, should keep passing unchanged.